The battle code is hard to read in places. A constructor parameter called `special` actually holds the music type. A counter called `number` tracks how many combatants are knocked out. A loop start in the item, tech and magick menus is just `f`. Several locals are built and never used, and vectors are spelled out where the standard named values would say more. I want these names to say what they mean and the dead locals gone, so the next person can follow the battle flow without guessing. What the game does and shows must stay exactly the same.

The battle class works, but reading it takes more effort than it should. The second constructor takes `int special` and only ever assigns it to `musicType`. Its own summary already says it stores musicType, so the parameter name is the only thing hiding that. The update loop keeps an `int number`. For players it goes up on each `bad_status == "KO"`, and the battle moves to `BattleState.end` when it equals `players.Count`. It is then reset to 0 and reused for enemies, where reaching `enemies.Count` gives `BattleState.win`. The comment above it has to explain what `number` means, which a better name would make unnecessary. I'll rename it `knocked_out` and keep the reset between the two passes, because the count must start fresh for the enemy side.

The three menu draws (items, techs, magicks) each compute `start_point` from `pos[0].Y` and then `int f = 11 * start_point`, looping from `f` to `f + 10`. I'll call it `first` and update the item-menu comment that mentions it. The bounds stay exactly the same: 11 rows per page, inclusive upper index. The thresholds differ between menus (10/21/32/43 for items, and the tech and magick ones up to 32), and I leave those alone.

Then there is dead code. In the draw path, `temp_enemy` is built with `enemies.FindAll(...)` and never read. `FindAll` returns a new list and does not touch `enemies`, so dropping it has no effect. Each menu also declares `Color black = new Color(100, 100, 100)` and never uses it. The tech and magick loops compute a `color` that turns grey when `for_menu` is false, but nothing reads it; the `font.Draw` calls there don't take it. Removing it changes nothing on screen. Whether those entries should actually be greyed is a separate question, and I won't fold it into a cleanup.

For the vectors, `new Vector3(0f, 0f, 0f)` for `ground_pos` becomes `Vector3.Zero` in both constructors. The toon `LightDirection` of (0, 1, 0) becomes `Vector3.Up`, which is the same value. The cursor position casts `(float)(128 * active_turn_slot)` inside an expression that already converts to float when passed to `Vector2`. The integer product and its float conversion give the same result for any realistic slot index, so the cast can go.

Other files get the same treatment. The enemy's draw uses `Vector3.Up` too. `Attack`'s `x`/`y` become `side`/`target`, and its summary comment is updated to match. The save `Load` parameter `file_row` becomes `file_prefix`. Player setup drops redundant casts and `ToString()` calls on strings. An unused `System.Random` in the skill code goes away. One real risk with renaming parameters is callers that pass arguments by name (`special:`, `x:`, `file_row:`). Those would stop compiling, so I need to search for named-argument uses before finishing. Positional callers are unaffected.

Since the behaviour shouldn't change, a check should confirm exactly that. A battle built through the music constructor should still report the passed `musicType` and start with `ground_pos` at the origin. A party where every member is KO should still reach `end`, and an enemy group fully KO should still reach `win`, with the counter not carrying over between the two sides. Scrolling each menu past row 10 should still show the second page starting at index 11. The battle scene and cursor should render in the same place as before.